After the app is reinstalled, IsMiscCCSExists soft-deletes every undeleted tablet client report for the project. That includes reports the user has made since the reinstall, so fresh work vanishes and the check always behaves as if no client report exists. Only reports that predate the install date should be cleared, and reports created after it should survive and count toward the result. The method's doc comment should describe this narrower deletion.

Today, when DeleteAppDataInsallAppDate has a value, the method truncates it to its Date. It then loads every SM_IR_InspectionRecords row for the project that is undeleted, has CreatedDevice equal to AppConstants.TabletDevice, and has RecordName equal to AppConstants.ClientReport. It groups those by InspectionRecordsID and soft-deletes each one. Later in the same transaction, MiscCCSCount counts the undeleted tablet client reports. That count therefore always comes back 0 after a reinstall, which is what the existing comment says: the answer depends only on IRCount. The cause is that the load has no date filter, so reports the user made after reinstalling are swept away along with the stale ones.

The fix is to add CreatedDate < DeleteAppDataInsallAppDate to the load query. I compare against the date already truncated to midnight, so anything created on the install day itself is kept. That means a stale report from earlier on the install day also survives. I accept that, since the stored value is deliberately reduced to a date. I don't move the filter into the later count, because the goal is to stop deleting the reports, not only to ignore them. The count query can stay as it is, since it runs after the deletions and will now see the post-install reports. Both comments need updating: the summary should say only reports from before the install date are soft-deleted, and the count comment should no longer claim the result is 0. It's also probably worth checking how CreatedDate is stored, so the SQLite comparison behaves as intended.

A test should seed client reports created before and after the install date. It should assert that only the older ones get IsDeleted set, and that IsMiscCCSExists returns AppConstants.False while a post-install report remains.